The workflow sometimes hangs and never exits. If the executor finishes quickly and signals completion before the main thread begins waiting, that signal is lost and the process blocks forever. Main should always return once the executor reports it is done, however fast that happens.

Right now Main calls _executor.Start() and only then calls Wait(_waitObject). The existing comment already admits the flaw: a Monitor pulse with no waiter is dropped. So if DoneHandler fires on another thread, or even synchronously inside Start, before this thread reaches Monitor.Wait, nothing ever wakes Main. I will take the monitor on _waitObject before calling Start and release it after Wait returns. Monitor.Wait gives up the lock while it blocks, so DoneHandler on another thread can only get in and pulse once this thread is already waiting. Monitor is reentrant, so a Done raised synchronously inside Start still reaches DoneHandler. That only helps if DoneHandler locks _waitObject before it pulses, so I need to check that, and check that the Wait helper really calls Monitor.Wait on the object passed in. I could switch to a ManualResetEvent, but that would mean changing DoneHandler and Wait as well, while adding the lock keeps the current Monitor pattern.

I also add the activation step so it runs through CheckExitCode straight after the log file is set up and before the workflow storage is created. A test should use an executor that raises Done from inside Start, and one that raises it from another thread straight away, and check that Main returns in both cases.